Opening the page setup for a report that has no stored margins can fail. That happens because the page-size refresh runs before the margins are given a default. Reports saved without margins should open cleanly and get default margins, so users can still adjust the page.

When the page settings are loaded, the paper size and landscape flag are filled in first. Then handleChangedPageSize( false, 0, 0, false) runs, and only after that is reportNut.Margins set to a new Margins() if it is null. The comment says that refresh also updates the page extents and the margin sliders. So it probably reads reportNut.Margins, and on a report with no stored margins it would hit a null before the default is put in place. I still need to confirm that inside handleChangedPageSize.

The simplest fix is to move the null check so it comes before the refresh. That is better than adding null guards inside handleChangedPageSize or setupMarginSliders, because then every later step can rely on margins being present. The refresh still runs with false, so the report is not marked dirty. setupMarginSliders still comes after it. A test should open a report whose Margins is null and check two things: the dialog loads without an error, and the margins come back as defaults while the report stays clean.